Two activity cases go wrong when the desktop sends changes to the handheld. An activity whose only linked contact is deleted should disappear from the handheld in that same sync. An activity the desktop writes again should arrive on the handheld with the values it was written with, not an older copy. Both should hold even when they arrive in one sync together with other contact and activity changes. The existing activity conduit test should cover both so they cannot quietly break again.

At the end of a sync, Close() currently runs the contact, opportunity, process and pick-list writers first and the rebound passes, ActivityReboundSync and OpportunityReboundSync, last. That means the contact writer never sees what the rebound passes delete or write. ActivityReboundSync writes queued activities from maps.ActivityData, but an activity that comes in as a Write probably never replaces its entry there. So the handheld likely gets the stale record, and an activity left without contacts survives.

I'll store written ActivityRecords in maps.ActivityData where the contact relation maps are recorded. I'll also move the rebound passes to the front of Close() and run the contact writers after the opportunity and process writers, so each pass sees the earlier ones' results. Reordering has a knock-on effect: OpportunityReboundSync closes the database that UpdateOpportunities expects to be open, so previousDBID needs resetting before UpdateOpportunities runs. The opportunity writer can now meet an ID in modifiedOpportunities whose data has already been removed, so it should skip a null record rather than fail in RecordWrite. The opportunity tests that change alongside this cover those paths.

In this test I'll extend the existing scenario instead of adding a new one. Bob is a second contact with one activity, withBob, that lists only him. After the earlier assertions, one sync deletes Bob and writes a copy of mine with SourceId 3 instead of 5, keeping the same ActRecordID and ActivityId. The test should then check that withBob is gone from the handheld and that mine reads SourceId 3. Putting both in a single sync exercises the new ordering rather than two separate closes.